When an update is made by someone other than the record's creator, the check on the updater's configuration lets the update through whenever DTO.Config returns a list, even an empty one. Only a non-empty configuration result should skip the creator/peer relationship check.

Right now, when UpdatedBy differs from CreatedBy, this method queries DTO.Config for the updater and returns the record early if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return happens every time and the UserData lookup for a peer-to-peer, direct-reporting relationship never runs. That lookup decides whether this user may change someone else's record. The fix is to require loConfig to be non-null and to have Count greater than zero. I'm keeping the null check because the method may still return null. I considered changing DTO.Config to return null when there are no rows, but other callers may already rely on getting a list, so it's safer to fix each caller.

The same pattern shows up in many model classes, in both the != null and == null forms, and the negated form needs || Count == 0. Each of those callers gets the same treatment, and I still need to check the files I haven't opened yet. A test should pin down three cases. With an empty config list, execution must reach the UserData relationship check. With a non-empty list, the method must still return the record early. When the updater is the creator, the whole check must still be skipped.